Deleting warehouse documents does not book stock back correctly. With put-away creation enabled, a goods receipt puts an ordinary stock article on the goods-in default place, and the put-away moves it to its real place. When I delete the put-away, the quantity should return to the goods-in place. When I then delete the goods receipt, it should leave the warehouse. Today the stock ends up on the wrong places or stays behind. Reversing any document should exactly undo what booking it did, so stock figures per place stay trustworthy.

The undo routine for stock bookings picks the source or target place from the current and predecessor document types. In several branches it overrides the place with a goods-out or goods-in default place when the line is a drop-shipment line (PositionsTyp.Strecke). These branches cover put-away and withdrawal slips, picking slips, goods receipts with Bestellung.EinlagerungErzeugen, returns, delivery-type documents after a picking slip, and the moving documents. One comment says these lines have no real stock place, so the default places stand in.

The trouble is that the forward booking probably works on plain article lines (PositionsTyp.Artikel), not on Strecke. The new test's comment says the undo should check article lines the way LagerUpdaten does. Strecke sits with value 150 among the kinds of bill-of-materials line, so these conditions probably never match a real document line. A normal article goes through the goods-in place when put-away creation is on. On undo it then falls through to the generic handling, which uses the item's own place instead of the default place it really passed through. Deleting the put-away does not bring the quantity back to the goods-in place, and deleting the goods receipt then takes it from the wrong place.

The fix is to make each of these conditions test for PositionsTyp.Artikel, so the undo mirrors the forward path branch by branch. I keep every other part of each condition as it is: the Umlagerung exclusion, the Rüstschein and RüstscheinWR predecessor checks, the Bestellung.EinlagerungErzeugen requirement and the Retouren restriction. That way only the line type changes. I also rewrite the comments, because "drop-shipment" and "no real stock place" would now be misleading. I considered adding Artikel next to Strecke instead, but Strecke is not a real position kind here. Keeping it would leave dead branches and suggest that drop-shipment is supported. So I also remove Strecke = 150 from the position-type enumeration. That means searching the project for any remaining use of it, since those would no longer compile.

Some edge cases need thought. When EinlagerungErzeugen is off, the goods receipt books straight to the real place, and the undo must not force the goods-in place. The conjunction keeps that intact. Delivery notes, returns and goods-out documents should only use the goods-out place when the predecessor was a picking slip. Other line types such as Direktartikel, Dienstleistung or Katalogartikel stay out of these overrides. I still need to look at whether articles without place management can reach these branches, and whether the forward code treats them the same.

The test should enable EinlagerungErzeugen and restore the old value in a finally block. It creates a supplier and a Basisartikel with Bestandführung and LagerplatzFührung set, then places an order for 10 pieces on an Artikel line. It converts the order into a Wareneingang and that into an Einlagerung, and asserts the stock is 10 on place 1. Next it deletes the Einlagerung and asserts 10 on place 2, the goods-in default. Finally it deletes the Wareneingang and asserts no stock is left on any place.

A small helper that lists stock per place as "place:quantity" and skips empty places keeps the assertions readable and matches the existing test's format. That test reports "1:2.000000" for a stock place.